The WFD video formats sub-element loses information on a round trip. When the native resolution/refresh rate byte is parsed, only the CEA/VESA/HH table selector in its low bits is kept, and the mode index in the upper bits is dropped, so it always writes back as zero. Separately, the two LPCM audio mode flags use the same bit, so a device that supports only other audio formats is read back as also supporting 2-channel LPCM. Parsing and writing these sub-elements should keep every field distinct and intact.

Today the byte 6 parser reads temptemp, tests only the low bits to pick NativeResolutionRefreshRateIndex, and the writer emits just that selector value (0 in the CEA case). The upper bits, which carry the mode index inside the chosen table, are never stored, so the generator always writes them as zero. I'll keep the index as an int field on the class. The parser takes temptemp >> 3, the reset path sets it back to 0, and the writer ORs it back in with a shift of 3 before casting to byte. The sibling 3D video formats class has the same layout and the same gap, so it needs the same field and the same three touch points. An index too large for five bits would lose its high bits when cast, and I'm not adding a check for that now.

The audio bug is in LPCMModesBitMaps. Both members are 0x00000001, so the "other audio format" flag can't be told apart. It should be 0x00000002, and the WiFiDisplay copy of that enum carries the same duplicate. Once that is fixed, the test helper no longer needs its group workaround that made the two LPCM flags a single case. Each flag should round-trip alone. The video tests should also set a nonzero mode index together with each table selector and check that both survive a round trip.